Automatic heading numbering in the flow document fails when a numbered heading follows an earlier parent or sibling heading that carries no numbering. The code copies that heading's number array, which does not exist, so the document cannot be laid out. In that case the new heading should be numbered as if no earlier match existed, with every level starting at 1.

Right now, when the search back through _headings finds a parent heading or an earlier heading on the same level, the code passes _headings[lastIndex].NumberDetail straight to Array.Copy and reads its Length. A heading that is not numbered probably has a null NumberDetail, so this copy throws a null reference error. A plain numbered subheading under an unnumbered chapter heading would trigger it. The fallback branch already gives the right result: it fills headingContent.NumberDetail with 1 at every level, which is the natural start for numbering under an unnumbered parent.

I could search further back for the nearest numbered ancestor. That would mix separate numbering sequences, though, and would change the meaning of the sibling-increment logic. Adding a null check to the existing condition sends these cases to the fallback and leaves the numbered-to-numbered path as it is. I will also update the fallback's comment to mention the new case. A test should place a numbered level-2 heading under an unnumbered level-1 heading and expect 1.1. It should also check that ordinary numbered sibling headings still increment.